The map tap-handling code in CMapUI is full of bare numbers whose meaning has to be guessed: item slot 1 and 2, out-item type 6 and 1, pet item types 3 and 1, store ids 16 and 17, effect id 18, field item id 24, asset item ids 3 and 5, mission condition 6, and a switch over raw item-type values. The same ids already have names elsewhere in the project. Every id should be written by its name so the code can be read and checked against the game data. Behaviour must stay exactly the same.

Right now CMapUI handles first-touch and selected-slot taps, shield and combo-defence consumption, the self-flag mission check, wall removal, the two reading-glass slot items and the field-item dispatch switch. In all of these it passes literal integers into lookups and comparisons. A reader has to know that FindOutItem(6) means the shield out-item, that GetAssStore(16) is the in-game slot-1 product, that GetAssItem(3) is the first reading glass, and that case 22 in the switch is wall removal. Nothing ties these numbers to the enums and constants that already give them names. So if one of those definitions changes, this file silently keeps the old value.

The fix is to reference the existing names. CGameInfo.EITEMSLOT gives the slot numbers. CItem.EOUTITEM covers SHIELD and COMBO_DEFENCE. CAssItem.EItemType supplies the pet item types and every switch case. CServerAdapter.EPRODUCTTYPE holds the store ids. The item ids come from CItemSlotUI.DITEMID_READINGGLASS1 and DITEMID_READINGGLASS3. The self-flag item id becomes CMissionInfo.DITEMID_FLAG and the wall-remove effect becomes CEffectMgr.DEFFECTID_WALLREMOVE. The combo mission reset uses CAssMissionCondition.ETYPE.eComboCount. CGameInfo.Initialize already registers the slots with DITEMID_READINGGLASS1 and DITEMID_READINGGLASS3. In the related change it also switches its store ids 16 and 17 to the EPRODUCTTYPE values. So whatever this file says has to line up with those names. I also drop the throwaway locals iSlot and iAssetStoreId, because they only existed to give the number a moment of context.

I considered adding private constants local to CMapUI. I rejected that because it would repeat definitions the project already owns, which is the same drift problem in a new place. The casts to int are noisy, but FindOutItem, GetAssStore, OnUsePetItemFunc and the switch over m_nItemType all take ints today. Changing those signatures is a larger change with risk outside this file.

The main edge case is value equality. Every name must resolve to exactly the number it replaces, or behaviour changes quietly. That means SLOT_1/SLOT_2 must be 1/2, SHIELD 6 and COMBO_DEFENCE 1. For pets, eItem_Shield must be 3 and eItem_DefenceComobFailed 1. The store ids eProductInGameOutSlot1/2 must be 16/17, DITEMID_FLAG 24 and DEFFECTID_WALLREMOVE 18. The reading glasses DITEMID_READINGGLASS1/3 must be 3/5, and eComboCount 6. The switch cases must map to 10, 5, 6, 15, 21, 22, 23, 8 and 9. Where a constant is declared as an enum member, C# needs its cast to be a compile-time constant for the case labels. Enum casts satisfy that, but the values must be distinct, or the switch will not compile. CFallAnimalMgr already uses EOUTITEM.SHIELD for the temporary item, and in the related change its shield pet 3 becomes eItem_Shield, which supports those two mappings. The rest I still need to confirm against their declarations.

Some literals stay, like the sound id 9 in SetSFX and the SetSelectedSlot(0) resets. I have no named constant for them, and inventing one is outside this pass. The same clean-up is happening in neighbouring files such as CGameMgr, CFallAnimalMgr, CStageUI and CApUI, so the style stays consistent.

Testing should pin down that behaviour is unchanged. On the first touch, the slot-2 reading glass should fire for free and the selected slot should clear. A selected slot should charge the right store price. A mine tap should consume a shield item first, then a shield pet with the skip flag. A combo break should use the combo-defence item or pet before resetting the combo mission value. The self-flag reset should trigger on a negative flag count. Wall removal should play effect 18 and its sound. Each field item type should reach its handler. A quick assertion comparing each named constant with its old number would catch any mismatch directly.